The registration form for the Hanoi area uses control names that say nothing about what they are, such as nuKVv8xGjP, EriVoEusZS, RLsViHIOxM and iRCVsMsPvF. Because of this, the code that shows or hides and enables or disables the extra identity fields (transaction person, ID card number, issue date, issuing province) is hard to read and easy to get wrong. The same is true for saving the tax code, disposing the form and holding the current registration. These controls and fields should have descriptive names. The form must behave exactly as it does now.

Right now SetExtraFieldsVisible toggles four labels and four editors, and SetExtraFieldsEnabled toggles those four editors. Nothing in the method bodies says which editor holds which value. I can only tell by following them into the form code. There, EriVoEusZS gets NguoiGiaoDich, cjLVyN4ZBL gets SoCMND, WvuV8X0mWr (a date editor) gets NgayCapCMND, and qKdVb0Z4Nl (a combo) gets TenTinhCapCMND. The save path sets registration.masothue from RLsViHIOxM. Dispose checks and disposes iRCVsMsPvF, which is in effect the form's component container.

The fix is a pure rename, with no new behaviour. The new names follow the prefixes the form already uses, like lblMaSoThue and btnDong. The labels become lblNguoiGiaoDich, lblSoCMND, lblNgayCapCMND and lblNoiCapCMND. The editors become txtNguoiGiaoDich, txtSoCMND, dtNgayCapCMND and cboNoiCapCMND. The tax code box becomes txtMaSoThue, the certificate-reading button becomes btnDocChungThu, and the stored registration becomes _dangKyDichVu. I rename the container to components because the Windows Forms designer expects that name. Keeping it different would invite the designer to generate a second one. I keep the scope tight: other unclear names such as bv9VVdA771 and nfyVkfnwg3 stay as they are for now, so this rename is easy to review.

A rename in a partial form touches several places at once. These include the field declarations and InitializeComponent in the designer part, the Name string assigned to each control, and the comment headers there. They also include FillControls in the nested loader, the required-input mappings in validation, the Hanoi branch of the save code, and the assignment of the returned registration. I still need to check two things. First, whether a resource file or any string-based lookup refers to the old control names. Second, whether event handlers are wired by name, because the compiler won't catch those.

For verification, the project must build. The behaviour should be pinned down too. When DiaBanHN is true, the four fields are visible, and they are enabled only when no registration exists yet. btnDocChungThu and M2YVQiDAPo are enabled under the same condition. Saving copies the tax code and the four identity values into the registration. Closing the form disposes the container without error.